On the Archive > Clean Send Archives progress window, pressing Cancel or Escape closes the window at once while the cleaning may still be running. Cancel should only ask the work to stop, and the window should stay open until the work has actually ended.

Today m_CancelButton carries DialogResult.Cancel, and the form also names it as its CancelButton. Because of that, a click or Escape sets the form's DialogResult and the modal window closes immediately, before the background work has reacted. The user then believes the cleaning is over when it may not be. ControlBox is false, so Cancel and Escape are the only ways to leave, and I want both to mean "please stop". The form should close only when the worker reports that it has finished. I am removing the Cancel result and setting the button's DialogResult to None explicitly, right after the CancelButton assignment. Without that, the button would still close the window, because assigning the form's CancelButton sets a button whose DialogResult is None to Cancel. I am adding a comment there so nobody puts the old value back.

I still need to check that the click handler really signals the worker and that completion closes the form. The test should start a cleaning that runs long enough, with a few hundred old archives. It should click Cancel, assert that the window's DialogResult is still None, and then pump events until the window is gone. That pins down both halves: Cancel no longer closes the window, and the window does close once the cleaning ends.